The survey tests answer modal dialogs through a helper that runs its own polling timer and reads a message box's text by reflection. This copies dialog-answering logic that a shared helper already provides, so the two can drift apart. The helper should reuse that shared mechanism while still returning, for every dialog shown, the message-box text or the window title.

Today `Answered` starts a 200 ms `Timer` that scans `Application.OpenForms` for modal forms other than `FormProgress`. It reads the `msgbox_text` field through reflection, or the form's `Text` when that field is missing, and collects the result. It closes each form with `DialogResult.OK` unless the caller's `answer` callback handles it. The shared `Answer` helper (on whatever `A` refers to) probably does the same polling and closing. So I will make `Answered` a thin wrapper around it rather than keep a second copy.

Two things need adapting. First, the callback: `Answer` appears to take a function returning `DialogResult?`. I return the form's own `DialogResult` when `answer` handled the form, and null otherwise, which presumably lets `Answer` apply its default close. Second, the output: `Answer` seems to report entries as "title：content". I strip a trailing full-width colon, so the title alone remains when the content is empty. Otherwise I keep the text after the first colon. I still need to confirm that non-message windows come back with empty content. A title that itself contains "：" would split in the wrong place, so a test should check that both message-box text and plain window titles come back as before.